The validation code for the 2025 CS supply no longer matches the shared libraries it depends on. The outcome severities it reports use the old "Log"-prefixed names (LogErrore, LogAlert, LogInformation, LogOK), and the all-digits string check is referenced from its old location. Every validation result should use the current severity names: errors, warnings, informational notes and OK results. The digit check should come from the common string helpers. The project needs to build again against those libraries, and each check must keep its current meaning and message text, so callers that filter results by severity keep working.

Today every check in the building-level validation adds a CEsito with a message and a StruttureTracciati.Classi.Esito.TipoEsito value. All the failures here use LogErrore. These include the Protocollo Telematico checks for non-new submissions and for Nuova ones, the missing or double Amministratore, the Flag Condominio Minimo consistency rules, the empty Codice Catastale Condominio, and the mismatch between the obligated party's code and the supplier code. The ProtocolloTelematico digit test calls PersonalizzazioneJson.CEstensioniString.ContieneSoloNumeri. The sibling files follow the same pattern: the supplier's Valida and ValidaCodiceFiscale, the unit, the works entry and the credit checks.

The need comes from outside this file. The severity enum probably now exposes Errore, Warning, Info and OK instead of the Log-prefixed names, and CEstensioniString now lives under Common.Estensioni. Until every reference moves, this code probably does not compile. There is no logic defect to fix. This is a rename that has to reach every place that builds a CEsito or calls the digit helper.

I will do a straight one-to-one mapping: LogErrore to Errore, LogAlert to Warning, LogInformation to Info, LogOK to OK. I will also fully qualify the helper as Common.Estensioni.CEstensioniString. I could add a using directive, or keep a local alias to the old names so fewer lines change. But the file already writes every severity reference fully qualified, and matching that style keeps each call site explicit and easy to search. An alias would also keep the old vocabulary alive next to the new one. I will leave the conditions, the order of the checks and the message strings exactly as they are. The only thing that changes is the name of the severity each check produces.

The mapping I need to get right is the non-error one in ValidaCodiceFiscale. An 11-character value with pSeEscludiPIVA set is still an error. Any other length that is not 16 is the "potenzialmente invalido" case, which was LogAlert and becomes Warning. A 16-character code was LogInformation and becomes Info. An empty, non-mandatory code was LogOK and becomes OK. The explanatory comments in Valida and ValidaCodiceFiscale name these severities, so I am updating them too. They still say that a valid input yields Info or OK entries and that callers must filter by TipoEsito, not test for an empty list.

Anything else that switches on TipoEsito or compares against the old names will need the same treatment. That probably includes whatever consumes the result list from Valida, reports or UI that colour results by severity, and any other year's validators. Those still need a look across the solution. Other callers of ContieneSoloNumeri under the old namespace need the same move. It is also worth checking that the code treating a result as blocking treats Warning the way it treated LogAlert.

A test should pin down the severity each path produces, not just whether the list is non-empty. An empty ProtocolloTelematico on a non-Nuova submission gives Errore with the existing message. A filled one on a Nuova gives Errore. Both or neither Amministratore flags give Errore. ValidaCodiceFiscale on "12345678901" gives Errore with (true,true) and Warning with the defaults. A 16-character code gives Info, and an empty code that is not mandatory gives OK. A fully valid building should yield no Errore entries, while still carrying the Info results from the fiscal code checks.